Fetching a supplier by an ID that does not exist for this install crashes with a NullReferenceException instead of reporting "not found". The lookup should return null when no supplier row comes back, so callers can handle a missing supplier cleanly rather than failing.

Right now the supplier lookup runs the SupplierGet procedure through QueryMultiple and takes the supplier with FirstOrDefault on the first result set. When that set is empty, the supplier is null, and the very next statement assigns SupplierAddressList onto it, which throws. The comment even tells callers they must pass an ID that exists. I'd rather handle the empty case here than push that burden onto every caller. The fix is to return null as soon as FirstOrDefault comes back empty, before any of the list assignments run. I'll also rewrite the comment so it describes that behaviour. The same pattern probably appears in the client, order query, financial and purchase budget getters, and I want them all to agree on a null return.

Callers that used to rely on catching the exception, or that assume a non-null result, still need a look so they don't dereference null later instead. A test should request a supplier ID with no matching row and expect null with no exception. A second test should check that an existing supplier still comes back with its address, contact, bank detail and other lists filled in.